Comments across the forms storage code and the Courier helpers carry a "mend:" or "Mend (Sx)" tag. Many of them only record what a line used to be, or why a using directive or type is there. This reads as leftover change history rather than documentation, and it clutters otherwise simple lines such as using directives and method signatures. I want the comments to describe the code as it stands. Pure history notes should go, and explanations that still help a reader should stay as plain comments. No behaviour should change.

In this storage class the tags sit in a few places. They trail the two using directives for Umbraco.Forms.Core.Data.Storage and Umbraco.Forms.Core.Models, the FormDirectory construction in the directory listing, the List<Form> return type of GetAllForms, the Where<Record>(x => x.Id == recordId) filter in GetFormFromRecordId, and the IsNullOrEmpty check on correctPath after TryFind. None of them affects compilation or runtime. The problem is readability: a reader sees notes about the origin of a line instead of its purpose.

For each tagged comment I decide whether it tells a reader something the code does not already say. Notes on using directives, on the base having a Path property, on the return type matching callers and on the record key being Id add nothing once the code compiles. I drop them completely. The TryFind note is different. It explains why the check is IsNullOrEmpty, not a null test, because TryFind yields string.Empty on a miss. I keep that one and only strip the tag. I prefer this to a blanket search-and-delete of every tagged comment, because that would lose explanations like this one.

The same cleanup has to happen in the sibling files. The base file-system storage has comments about missing ids giving default(T) and about the folder recursion, and inline notes inside the ScopeProvider.CreateScope() calls. PrevalueSourceStorage has tags on its class, constructor and context property, and the Courier helpers and pages have "Mend (S9)" through "Mend (S12)" notes. There I keep the substance of the still-useful comments about drive letters, physical-root paths and integrity hashes. One note describes the old Substring(8) behaviour instead of the current code, so I reword it to say what LocalPath does now.

Since only comments change, a test cannot pin much down beyond the project building as before and existing storage tests still passing. A useful check afterwards is a case-insensitive search for "mend" in comments across the solution, to confirm no tags remain in files I have not opened yet.